A goblin killed by arrows starts its death routine again on every physics step until it is finally destroyed. The kill can therefore be paid out more than once, and the score shown to the player is wrong. A goblin should die exactly once and award its points exactly once. There is also no test yet that covers the goblin's chase, stun and death behaviour.

In goblinScript.FixedUpdate, the check `health <= 0 && dying` calls StartCoroutine("Die") whenever it is true. Nothing in that branch clears either condition, so every later FixedUpdate starts another Die coroutine until the object goes away. Since Die pays out, the score gets credited several times. I could add a guard flag or reset `dying`, but `dying` may matter elsewhere in the script, and I'd have to check that first. Setting `enabled = false` right after starting the coroutine is simpler. Unity stops calling FixedUpdate on a disabled behaviour, but coroutines it has already started keep running, so Die still finishes while the branch can't fire again. I'll note that in the comment. The risk is that Die depends on something else in FixedUpdate continuing to run, and I need to check that.

The test should go through the whole life of one goblin. It spawns one with the components the script expects: two AudioSources, a cylinder mesh child, a dizzy child and an empty goblinCreate. It checks that the goblin closes in on the player, and that entering the stun collider freezes it and shows the dizzy marker. It also covers arrow hits. I stop the second AudioSource between hits, because a repeated hit while it plays probably doesn't count, and the test asserts `health` is 1 after two enters. After the killing hit and enough steps, the goblin must be destroyed and LivesText must read exactly "20 points". Any repeat payout would show up there.